The test for the per-database folders under Databases breaks when a database node's child folders appear in a different order than the test lists them. It should pass as long as every expected folder is present, regardless of order or any extra folders.

Right now, for each of master, model, msdb and tempdb, the test takes the database node's children and keeps the texts that match "Tables", "Views", "Stored Procedure", "Users" and "Roles". It then uses Assert.Equal to compare that filtered sequence with the same literal array. That check is about order. If the tree builds these folders in another order, or adds one twice, the test fails even though nothing is actually missing. The filter already tolerates extra folders, so the only point of the comparison is presence. Order and duplicates just make it fragile.

I'll swap the sequence comparison for one Assert.NotNull per folder, looking each one up through Nodes[folder]. That lookup goes by key, not by Text. So this only holds if the folders are probably added with keys that match their text. I need to check where the tree is built. The assertions on ImageIndex 12 for master's Tables and on Security/Logins already look nodes up by key the same way, and they stay as they are.